Button setup calls give each GLUIButton state its sprite with a bare number: 0, 1 or 2. To see which state a sprite belongs to, a reader has to know the numbering. A slip goes unnoticed and a button shows the wrong art. The calls should name the state they set, so the setup reads clearly and is harder to get wrong.

In UILogin the sign-in button gets its hover sprite through SetRegularSpriteFrame with index 0 and its press sprite with index 1. Other screens do the same, such as the special-skill button and the continue, result and confirm popups. Those also pass 2 for their disable sprite. The numbers are magic values whose meaning lives only in GLUIButton. I'll use named state constants on GLUIButton: kState_Normal, kState_Pressed and kState_Disabled. I want them there rather than in each screen's own helper, so every caller uses the same names. If those constants don't exist on GLUIButton yet, they need to be added.

This should not change behaviour. The constants must keep exactly the values 0, 1 and 2, or every button draws the wrong frame. UILogin only sets normal and pressed, and that stays the same. Every call site gets converted, including files beyond these. A test should check that the constants equal 0, 1 and 2, and that a button set up with them shows the same frame for each state as before.